The ToServerModelValue helper builds a list of link ids, but its local names are misleading. The list is called doubleValue even though it holds id strings, and lk and i are cryptic. Rename them so the code reads clearly and is easier to maintain. Behaviour must stay identical.

ToServerModelValue walks the given IGoLink collection and casts each one to Model.Canvas.LinkBase, skipping anything that isn't one. It takes the UnitedLink as an IServerModelItem when present, otherwise the link itself. It then adds that item's ItemId, formatted with the invariant culture, to a list of strings. The list is named doubleValue, which suggests numeric doubles, although it holds id strings. The cast result lk and the chosen item i say nothing about what they are. I'll rename them to ids, linkBase and item.

This is purely a readability change, so the null-skip, the united-link fallback, the invariant formatting and the return type all stay exactly as they are. The existing comment about merged links still fits. Any test should confirm that non-LinkBase entries are skipped, that parts of a united link all map to the united link's id, and that output order follows input order.